When one dialog reads a bit field from the device, other open dialogs that show the same bit field keep displaying the old value. They only refresh when a dialog writes the field. After a successful read, every dialog showing that field should display the fresh value, so the views stay consistent.

Right now blockForm_RequestBitFieldRead forwards the request to the RequestBitFieldRead event and returns its result directly. Nothing else happens afterward. The virtual hook updateOtherDialogs(sender, bfName, value) exists for propagating a bit field value to sibling dialogs, but its comment says it is for changes. Probably only the write path calls it, so a value that was freshly read never reaches the other dialogs.

I'll capture the result of the event call and, only when it reports success, call updateOtherDialogs with the sender, name and read value before returning. That reuses the existing propagation hook rather than adding a second mechanism. On failure the value is whatever the handler set, and when no handler is attached it is 0; neither must be pushed to others, so the success guard matters. Derived overrides need a look, to make sure they skip the sender and don't trigger another read and loop. I'll also update the hook's comment to cover reads. A test should check that a successful read refreshes other dialogs and that a failed read leaves them untouched.